The parser no longer builds because the backfill type enumeration's members have been renamed, and this file still uses the old names. It also spells the "do not allow" case differently from the manifest code. Manifests must still write the same backfill strings ("never", "always", "prompt", "doNotAllow"), and parsing defaults must be unchanged.

Right now the manifest-writing switch maps BackfillType.Never, Always, Prompt and NotAllowed to the strings "never", "always", "prompt" and "doNotAllow". Any other value falls to the default branch, which builds an error naming the template's file path. Further down, the branch just before the Custom data source case assigns BackfillType.Never to backfillType. Those old member names no longer match the enum. This file's "NotAllowed" also never agreed with the manifest code's "DoNotAllow", so at least one of the two references was probably already wrong. I point every reference at the new prefixed members, with one name per case. I'd rather not add aliases to the enum, because that would keep two spellings alive. The strings written out and the error text stay exactly as they are, so existing manifests still read back.

Other places need the same renames. The manifest writer and reader, and the dialog variable list default that currently uses Always, all have to change together. Whatever else in the project references the old names still needs a look. A test should round-trip each backfill value through write and read. It should also check that the pre-Custom data source branch still yields "never".